When tilt measurement starts, each tilt sensor should get its own bubble window showing the live level. The window should use the sensor's centre, tolerance and text values, draw properly and keep a square level area when resized. Today the bubble form does not paint, does not react to resizing, and has none of its pens, brushes or averaging buffers set up. A window created from code is therefore useless.

In fTiltBubble, TiltBubble_Paint and fTiltBubble_Resize are plain private subs. Neither is wired to the form's Paint or Resize event, so nothing calls them. The Invalidate calls elsewhere in the class lead to an empty repaint, and the resize code that keeps the client area above StatusBar1 square never runs. The drawing objects the paint routine depends on (LevelBorderPen, BlackPen, GrayPen, GrayBrush, BlackBrush, BubbleRedBrush, BubbleGreenBrush) are never assigned. The MeanTiltX and MeanTiltY arrays are never sized to MeanCount either. No constructor sets any of this up, so the first paint or averaging step would probably hit Nothing.

fTVmain is about to create one fTiltBubble per scanned tilt sensor with New fTiltBubble, set its properties and call Show. So the form has to be complete once the constructor returns. I am adding a Public Sub New that calls InitializeComponent and then creates the pens and brushes and ReDims the mean arrays. Creating them lazily inside Paint would scatter the setup around and still leave the mean arrays dependent on the order of calls. I am attaching the two handlers with Handles MyBase.Paint and Handles MyBase.Resize rather than AddHandler in the constructor, because that keeps the wiring next to each routine.

The pens and brushes are GDI objects and are never disposed. That still needs a look, since a new bubble is built on every start and closed on every stop. A test should open a bubble, feed it readings through UpdateDisplay, and check that it paints without exceptions. It should also resize the bubble with the status bar visible and check that the area above the bar stays square.